When loading signals fails partway through, for example because mapping the trades, fetching the current user, filtering or focusing a signal throws, the view model stays stuck in its refreshing state. The refresh indicator never clears and later attempts to reload signals may be blocked. The loading and refreshing state should always be reset when a load finishes, however it finishes, so the screen recovers and the user can pull to refresh again. The current success and failure return values and which signals are kept should not change.

The load method sets IsRefreshing and isLoadingSignals to true, then fetches trades through TaskHelperFactory.CreateToCheckInternetBeforeStart(...).TryExecuteAsync. That wrapper returns a result object, so failures of the fetch itself probably do not escape. Everything after it is unguarded, though: iTradeMapper.Convert over each trade, iUserManager.GetCurrentUserAsync, FilterSignals, building the observable collection and FocusSignal. If any of these throws, control leaves the method without reaching either reset. Both flags then stay true. IsRefreshing probably drives the pull-to-refresh spinner, and isLoadingSignals is probably checked earlier in the method to reject overlapping loads, which would block every later refresh.

I want the reset to hold on every exit path, so I am wrapping the body in try/finally and clearing both flags in the finally block. I am not adding a catch. Swallowing the exception here would hide the fault and force me to pick a return value for it. Callers should still see it propagate, and only the state gets restored. The explicit resets before return false and before return true become redundant, but I am leaving them in place to keep the change small. The existing return values, including true on a failed fetch with the old signals kept, stay exactly as they are. Changing that is a separate question.

Edge cases to consider: the null-filter early return also passes through the finally block, which is fine. An exception thrown by FocusSignal happens after Signals has already been replaced, so the new list stays visible even though the call throws. A test should make the mapper, the user manager or FilterSignals throw. It should assert that the exception surfaces, that IsRefreshing is false afterwards, and that a second load call runs rather than being rejected. A second test should confirm that the successful and null-filter paths still return true and false respectively.